Image and text overlay operations in the PDF viewer fail on Linux/macOS, where System.Drawing runs on libgdiplus. Bitmaps that libgdiplus creates report a resolution of 0, and copying that resolution onto a new bitmap throws. These operations should work there too, while still keeping the source DPI wherever the source has a real resolution.

Several image operations in the ImageOverlay code build a new Bitmap at the source's size. They call SetResolution with the source image's HorizontalResolution and VerticalResolution so that DrawImage does not rescale the image because of a DPI mismatch. On Windows GDI+ those values are always positive. Under libgdiplus, a bitmap the library created itself reports 0, and SetResolution rejects 0. So any image that came out of an earlier in-memory step makes the next step throw before drawing starts.

I'll copy the resolution only when both values are greater than zero. Otherwise the new bitmap keeps the default it was created with. Replacing the 0 with a guessed DPI such as 96 would make up a value. Both bitmaps are produced the same way, so the destination's own default is the natural match. Both call sites in this file need the guard: the bitmap/graphics scaling path and the rotation path using bmp. The two matching calls in the TextOverlay code need it too. A test should run an operation on a bitmap that reports zero resolution and expect no exception. It should also check that a source with a real DPI still has that DPI on the output.